The settings menu hardcodes numbers that really belong to other parts of the mod. Examples are the HP level above which enemies get no health bar, the message limits quoted in the debug-logs text, the cursor speed bounds, and the damage overlay's size. If someone changes the actual limit in the feature, the settings screen keeps showing and clamping to the old value. The help text then lies, and the sliders allow positions the overlay can't use. Settings should always reflect the real limits of the features they configure, so they can't drift apart.

Today the settings code repeats values that other parts of the mod own. The enemy health-bar loop skips any enemy whose hp is at least 90000f. The debug-logs toggle text is filled with 30 and 2000. The cursor speed label says 50 to 1000, and the minus and plus buttons clamp CustomCursorSpeed with Mathf.Max(50, …) and Mathf.Min(1000, …). The damage overlay position bounds subtract 250 and 70 plus a 5-pixel frame from BonfireGUI.Width and Height. Each of these is a copy. If the owning feature changes, the settings silently disagree with it, and nothing catches that.

I'll refer to the owners instead. The HP threshold goes to EnemyHealth.HpResetSentinel. The log limits go to LoggingOverlay.MaxMessages and MaxMessagesExtended. The cursor bounds go to CustomCursor.MinSpeed and MaxSpeed. The overlay dimensions go to DamageOverlay.Width, Height and BoxOffset. I'm doing this rather than adding local constants in the settings class, because local constants would still be a second copy. Putting the values on the classes that use them matches what is happening elsewhere too: the Artifice regen threshold, the Luck Threefold Pin bonuses, the DoT multiplier and the milestone help text are all moving to the stat classes' constants.

Those owning classes need the constants exposed with the same values the settings used. I should check that each feature reads its own constant internally, since that sharing is the whole point. I also need to check types. Mathf.Max and Min on the cursor speed need MinSpeed and MaxSpeed to match the type of CustomCursorSpeed. The overlay math is cast to int, so float or int constants both work. The comparison against the sentinel must stay "greater than or equal". I'll also fix the garbled comment above the overlay bounds while I'm there.

A test should pin down a few things: the cursor speed clamps exactly at CustomCursor's bounds, the overlay maximum position equals GUI size minus overlay size minus offset, and an enemy exactly at the sentinel HP is skipped.